ExtendedBannerBus's Send() always returns false without transmitting anything. Send(List<IMessage>) transmits but never opens or closes the configured serial port, and it reports false even when the device answers. Callers need a send that really goes out on the configured port and returns true only when the message was transmitted and a reply came back.

Right now the parameterless Send() on ExtendedBannerBus is a stub that returns false. The list overload calls _commsIfc.DXMTransmitRecSync(msgs, 2), but ret is initialised to false and never reassigned, so the outcome is thrown away. Nothing in that path sets up the connection, so I have to open it there myself. I will make Send() wrap itself in a single-item list and delegate to the list overload, so there is one code path. That overload will call SetupConnection(Comms.ConnectionType.Serial) before transmitting and DisposeConnection() after. The result will be true only if every message has both TXStatus and RXStatus equal to Comms.Errors.Success. If any message fails, the whole send reports false.

The test configures the packet with ConfigureComms against a simulated serial device. It checks that Send() returns true and that RXAddress, RXCommand (Ping) and RXData {7, 8} are filled in from the reply. Once the device has gone away, a second send over the list overload must return false. That second call also pins down that a failed exchange is not reported as success.